Some module pages are taller than the tab that holds them. On at least one page, the LED and map grids and their side labels run past the bottom of the visible tab area and get cut off. Every visible control on every module tab should sit fully inside the tab. Separately, the About box has the product name hard-coded and should show the assembly's name instead.

In one module template's designer, the panels `pan` and `panel1` are 298 pixels tall. They hold four DataGridViews whose headers and rows are 20 pixels each, and those grids stack down to about that height, which is more than the tab page gives. I am shrinking the headers and rows to 16 or 17 pixels, tightening the grid positions and sizes, and bringing both panels down to 244. Changing the tab or form size would be the other option, but the intent is for the pages to fit the existing tab. The label columns probably need their positions adjusted to match the rows. In fAbout, `lName` gets its text from the assembly name at runtime, and the existing dialog test now also checks for "ModularSystem".

To keep this from coming back, I'm adding a test that walks every tab page. For each one it intersects the tab's screen rectangle with the page's own client rectangle. Then, for every visible descendant control, it asserts that the control's screen bounds fall inside that rectangle. Panels are skipped because they are containers rather than content. Failure messages name both the tab and the control.